Several layout calls in LayoutBuilder skip positional arguments by leaving empty slots: one BuildRow call and two gb.Push calls, including the OPTIONS group. Some groups therefore may not lay out as intended, and the calls are hard to read. Each call should state exactly the values the builder needs, with no empty slots. The PROCEDURE, OPTIONS and later groups should then place their panels as intended.

Right now the PROCEDURE group's BuildRow call leaves its second argument empty, so it silently takes whatever default BuildRow declares. The OPTIONS group and the later group that follows gb.AddExtra both call gb.Push with an empty third slot, so True lands in the fourth position. Meanwhile the PROCEDURE group already calls gb.Push(145, 220, True) with True as the third argument. These are not the only calls in view that depend on skipped slots, since the BuildTextLine call for p4(20) also leaves one empty, and they are fragile. They break or change meaning whenever the optional parameters of BuildRow or Push are reordered, dropped, or made required. That is probably what happens alongside this work in the builder itself, which I still need to check.

My fix is to pass 0 explicitly as BuildRow's second argument and to call gb.Push with True as the third argument. That matches the form PROCEDURE already uses. I prefer this to adding another overload or keeping the placeholder commas, because an explicit value removes any doubt about which flag is set. I still need to confirm against Push's current signature that the third position is the flag these groups need. I also need to search for other calls to Push or BuildRow that skip slots. A test or visual check should pin down the heading panel positions and sizes for the PROCEDURE, OPTIONS and post-AddExtra groups.